Saving a ToDo overwrites its DateCreated with the current time on every save, not just when it is first inserted. Separately, the in-memory cache keeps the caller's own object, so edits to that object leak into the cache before saving. The creation date should stay fixed after the first save, and cache entries should be isolated from caller instances.

Right now the write path calls Sql.Write for Schema.ToDo.DateCreated with DateTime.Now unconditionally, so every update stamps a fresh creation time. The entity's own DateCreated is never set either, so the in-memory object and the row disagree. I'll set entity.DateCreated to DateTime.Now only when entity.ID is 0, meaning a new record, and then write entity.DateCreated. Existing records keep the value they were loaded with. One edge case still needs checking: an entity with a nonzero ID whose DateCreated was never loaded would write a default date.

The cache has a related problem. After an insert it adds the caller's instance to the dictionary, and after an update it replaces the entry with that instance. Read and ReadAll hand out clones, but the saving caller keeps a live reference into the cache, so later unsaved edits show up there. Storing entity.Clone() in both places fixes this and matches how reads already work, and the comments need updating to say so. Tests should check that DateCreated survives an update, and that changing a saved instance without saving again leaves Read results unchanged.